Two S3 listings return entries that callers should never see. Listing a folder prefix such as "docs/" includes the folder's own marker object "docs/" as if it were a child. Listing the versions of a key that has been deleted includes the delete marker, which carries no data and cannot meaningfully be restored. Both listings should return only real children and restorable versions, so that the file system, the version history window and the tests no longer have to filter these entries out.

Today `ListObjectsAsync` adds every `S3Object` from each `ListObjectsV2Async` page. The prefix's own marker object therefore comes back alongside its children, and the test expects "docs/" among the keys of "docs/". `ListVersionsAsync` keeps every version whose key matches exactly, including delete markers, and surfaces them through an `IsDeleteMarker` flag on `S3ObjectVersionSummary`. Each caller then has to know to skip these entries. The file system's delete check, for example, filters out `desc.Key + "/"` by hand.

I'd rather fix this at the source. The client will drop objects whose key equals the prefix, and it will drop delete markers from the version list. That lets me remove `IsDeleteMarker` from the summary type. I still need to check which callers read that property. Once the client filters, the delete check can treat any returned child as "not empty", and the directory enumeration can derive names with `S3PathUtil.FileName`. That enumeration still skips empty names. In the version history window, the "restore done" status is currently set before the list refresh. I'll move it after the refresh so the message appears once the new list is loaded.

The tests should pin down two things. First, listing "docs/" yields exactly "docs/a.txt" and "docs/sub/". Second, versioning needs the delete case. The test writes "first" and then "second" to v.txt, writes a separate v.txt.bak, and deletes v.txt. Listing versions of v.txt should then return only two sizes, 5 and 6, with no marker and nothing from the .bak key. Restoring each listed version should read back "first" and "second", in either order.